In the main scene, LocalButtonMgr uses its message button and its buy-gift dialog but never gets either of them. The heartbeat handler that shows or hides the mail button is affected, and so are the OpenMist and OpenOverFlowGiftDialog paths. Each of them can throw on a null reference. LocalButtonMgr should find both objects itself at startup, the same way it already finds its other buttons.

Today the setup code looks up roleShopButtonObj and taskButtonObj by transform paths, and headSpriteObj with GameObject.Find. It never sets messageButtonObj or buyGiftDialog. A comment in OnHeartBeatSuccess even says they "need them set elsewhere". Nothing sets them, so the first heartbeat calls SetActive on a null object. OpenMist and OpenOverFlowGiftDialog probably fail the same way. The scene setup attaches LocalButtonMgr to the panel and puts the mail badge under BRAnchor/MessageButton. So I can find BRAnchor/MessageButton and CenterAnchor/Shop/BuyGiftDialog with transform.Find, next to the existing lookups. Public fields filled in from outside would also work, but that would break the pattern this class already uses.

BuyGiftDialog may start inactive. I use transform.Find because it still finds inactive children, and GameObject.Find would not. The stale comment in OnHeartBeatSuccess goes. Whatever registers the main scene still needs a look, to confirm a BuyGiftDialog component sits at that path. A test should load the main scene and send a heartbeat with a positive mail amount and then with zero. It should check that the message button turns on and then off, and that opening the overflow gift dialog does not throw.